The error report dialog cannot send its reports: the mail server accepts messages only after STARTTLS, and the mailer never asks for it. The reports that do get out also arrive with the fixed subject "Error Reporting", while the caller's subject ends up as the sender's display name. Reports should reach the server and carry their real subject.

Right now the send routine sets up the SmtpClient with `smtp.EnableSsl = false`, so it never issues STARTTLS. A server that wants STARTTLS before MAIL, like the small receiver the error report test runs, answers 530 and the report never leaves. The message is also built wrongly. The `subject` parameter goes into `new MailAddress(vAddress, subject, UTF8)` as the sender's display name, and `mail.Subject` is hard-coded to "Error Reporting". Every report therefore looks the same in the inbox, and the real subject is shown where the sender's name should be.

The fix is to set `EnableSsl = true`. SmtpClient then upgrades with STARTTLS on the configured `vPort` rather than switching to implicit TLS, so the port setting keeps its meaning. `From` becomes just `vAddress`, and `subject` goes into `mail.Subject`. I am not adding a fixed display name, because nothing calls for one. Certificate trust stays the caller's job; the test handles it by trusting its own throwaway certificate through a validation callback. The test should pin that MAIL is sent only after TLS and that the received Subject header is the subject passed in.